The reader that turns an OpenCASCADE .brep file into an Eyeshot B-rep has no test. If a later change breaks its face conversion, trimming loops or topology, nothing catches it. I want a test that writes a simple solid of known geometry to a .brep file and reads it back. It should check that the result is one Eyeshot Brep with the expected faces, edges and corner vertex, and that each face is carried over in NURBS form from its source surface.

The test class builds OCCT shapes in memory and checks results such as solid count and volume. Nothing in it goes through the file-based path, where `BrepReaderWorkUnit` in the EntityAdapters namespace reads a .brep and fills `ImportEntities`. I will add a fact that starts from a file on disk. I write `BRepPrimAPI_MakeBox(1, 2, 3)` with `BRepTools.Write` to a temporary path with a .brep extension, assert that the write succeeded, and call `DoWork(null, null)`. A `finally` deletes the .brep file, so a failed assertion leaves no .brep file behind. The class needs new usings for `OCC.BRepTools` and the EntityAdapters namespace.

I use an axis-aligned box instead of a curved or boolean-made shape because every count is predictable. The test asserts exactly one imported entity, cast to `devDept.Eyeshot.Entities.Brep`. It asserts 6 faces and 24 edges, the edge count being whatever the reader produces for a box. It also asserts a vertex at exactly (1, 2, 3). Exact equality on the coordinates is fine here because the corners are integers and the reader should not move them.

The reader's `SurfaceTypeNames` property records the surface types it meets. I pin it to six `Geom_BSplineSurface` entries followed by six `Geom_Plane` entries. That probably reflects the NURBS form produced for each face and then the original planar surfaces. I compare the whole sequence, not just its contents, so any change in how or in what order faces are converted shows up as a failure.